The markdown table rendering code is very hard to follow. The members it relies on most have unreadable names: the block's first-line index, a text position's line and column, the "no position" value, the per-line text lookup, and the helper that maps a selection position into a table cell. Reviewing cursor placement or per-cell selection logic means constantly working out what each of these is. We want these members to have plain, descriptive names everywhere they are used, with no change in behaviour. That makes the table renderer and its callers reviewable and safer to change.

Right now the table renderer works out the row count from the block's end and start lines. It stamps the starting line into the emitted attributes. It checks whether the selection anchor sits on the block's first line at column zero, or elsewhere on it, to place the cursor markup before or after the table. For each cell it builds a SelectionStateSnapshot whose three positions go through a private helper that clips a document position into cell-relative coordinates. All of that is sound. The trouble is that every one of these touchpoints goes through an identifier made of underscores and x's, so the logic cannot be read at a glance.

What I want is a pure rename of the members that carry meaning. The block's start-line property becomes StartLine. The position type's two fields become Line and Column, and its sentinel becomes None. The line-text accessor on the document becomes GetLineText, and the private cell-mapping helper becomes MapToCell. I'm leaving the end-line property, the escape-string helper, the markup helpers and the selection fields alone for now. Renaming everything in one pass would make the change far harder to check. These six are the ones whose meaning I can pin down from how they are used: arithmetic with row offsets, comparison against a cursor line, returning a sentinel when no cell matches, fetching a row's text by index.

These names are shared types, so the rename can't stay in this file. The position type, the sentinel and the line-text accessor are used well beyond the table renderer. The sheet class's neighbour-cell lookup walks rows with GetLineText and checks the range's StartLine. The attachment popover code compares against the sentinel and reads Line and Column. The link dialog and table-bar logic in the editor view read Line and Column too. All of those references have to move at the same time or the build breaks. Other call sites probably exist in files I haven't opened yet, and the compiler will find them. I'll rely on a full build rather than a text search, since the old identifiers look too much alike to grep for reliably.

There's an alternative: add properly named wrapper properties and keep the old members as aliases. I don't want that. It doubles the surface, leaves two spellings of the same idea in circulation, and the old names would keep spreading. A straight rename is mechanical and the compiler checks it. I also need to look at whether anything reaches these members by reflection or serialization, where a rename would fail only at runtime. The position type is compared by value against None, so I must keep its equality semantics exactly as they are.

Edge cases are about making sure nothing moves during the rename. In MapToCell the column index is incremented before it is used. The bounds stay as they are: the lower offset is inclusive and the upper is exclusive. When the position isn't on the given line, or falls outside the cell, the helper must still return the sentinel. The two cursor checks, column equal to zero versus not equal to zero, must keep their opposite conditions. The loop that starts at row 1 and builds lineIndex from StartLine plus row must keep that offset.

For testing, the existing table-rendering output is the contract. I'd render a few tables with markup enabled. One should have the cursor at the start of the first line, one mid-line on the first line, and one with a selection spanning cells. I'd check that the emitted HTML is byte-identical before and after. A small test on MapToCell should cover a position inside a cell, one on a cell boundary, and one on another line that yields None.